The throttling check for repeated download-progress reports reads as if its dictionary held the time of the last progress change. It actually holds the time when a resend becomes allowed. This is confusing to maintain. The installation polling loop also declares a throwaway local just to pass zero. Both should be made clearer without any change in behaviour.

When the reported download progress equals the last reported value, the method looks up the webClient in _resendUpdateProgressByWebClient. It suppresses the update while DateTime.UtcNow is still less than the stored value. That comparison only makes sense if the stored DateTime is a future deadline, meaning the next time a resend is allowed. The out variable is named lastProgressChangeTime, which implies a past timestamp. A reader could "fix" the comparison the wrong way. Renaming it to nextResendTime makes the name match the check. I still need to look at where the dictionary is written to confirm it stores now plus an interval, not a raw timestamp.

In the polling loop, a local float progress is set to 0f and then passed straight to UpdateInstallationProgressAction.BeginInvoke. Passing 0f inline removes the noise. This is a readability cleanup only, so existing tests should still pass. A test worth pinning down is that an identical progress value is suppressed before the resend deadline and let through once it passes.